The loop bookkeeping in the behaviour translator marks whether a loop can be exited through a break with a field named `Left`. Next to location and edge terminology, that name reads like a direction rather than "the loop was exited". Rename it so the translation logic is readable, with no change in behaviour.

The private `Loop` class holds `End`, the location that follows the loop, and a boolean `Left`. The `Kind.Break` case sets `Left` to true, creates `End` lazily, and adds an edge to it. The loop case then returns `End` only if `Left` is set, and returns null otherwise, which means control never falls out of the loop. The logic is right. The problem is that `Left` could mean the left operand or a direction, so a reader has to trace `Break` to learn it means "some break reached the end". `Exited` says what it means. I considered dropping the flag and testing `End != null`, but keeping an explicit flag separates "a break exists" from "the end location has been allocated", so I keep it and only rename it.

The class is private and nested, so the only uses should be the two sites in this file, but I'll search the file to be sure. In the same pass, the product construction elsewhere renames its `get` lambda to `productLocation`, along with its comment. Existing tests on loops with and without `break` should pass unchanged. They should confirm that a loop with no break still yields null as its continuation.